A debug overlay now opens when the game hits an error, and it keeps its settings in the persistent folder as PlayerPrefs.txt. The version test expects `ClearPersistAll` to leave only the "other" folder behind, so it fails. The test should be updated to accept the overlay's saved settings as a legitimate file that survives a clear.

The version test writes the cached files plus other/keep.txt into Persistent. It then calls `ClearPersistAll` on a `VersionHelper` and asserts that `Directory.GetFileSystemEntries(Persistent)` gives exactly "other". The debug overlay now keeps its settings in that folder, as PlayerPrefs.txt, so the listing has an extra entry. I will expect both "PlayerPrefs.txt" and "other".

`GetFileSystemEntries` makes no promise about order, so I sort the names with `OrderBy` and `StringComparer.Ordinal` before comparing. That needs `using System`. Ordinal keeps the uppercase "PlayerPrefs.txt" ahead of "other" on every platform. I will add a short comment saying why the file is there. The test should still prove that every cached entry is deleted and that nothing else is left. The render test has a similar issue, since the overlay draws its own "debug_bg" texture. That assertion probably needs to change from `Single` to `Contains`.